The options panel offers no clickable full-screen control, and its system-cursor control only works one way: it can switch to the hardware cursor but never back. Neither choice is written to the player's profile file. Players need controls on the options panel that flip full screen and the system cursor on and off with each click and save the choice straight away, so it survives a restart. Reading the current cursor state back into the options FSM must keep working as it does now.

Right now the "Toggles" object carries FullScreenHandler, SystemCursorHandler and one PlayMakerFSM. That FSM has bare "Unchecked" and "Checked" states, a "System cursor" option whose only action is SetupCursor with isHardware true, and a "Get cursor" option that stores IsSystemCursor into "isSystemCursor". Nothing ever sets isHardware false and nothing calls SaveConfig, so the cursor choice is one-way and never written out. Full screen has a handler but no control the player can click.

I'll cut that FSM down to one "Idle" state plus "Get cursor", since reading the cursor back is still needed and the "Get cursor" event should keep its name. The actual controls become two clickable switches under "Toggles", one for full screen and one for the system cursor, built by a shared Switch helper. I'm relying on that helper giving each switch a "Check" and an "Uncheck" state that a click alternates between; that still needs confirming. Each state sets its value: SetConfigFullScreen with true or false, or SetupCursor with isHardware true or false. Each then runs SaveConfig so the file is updated on every click. I'm putting the actions into the switch states rather than adding an "off" event to the old FSM, because a switch that flips its own state matches what the player expects. It also means neither direction is left without an action. The class summary needs updating to describe the cursor FSM and the two switches.

The test should click both switches through the options camera several times. After each round it should check Screen.fullScreen, whether the cursor is Hardware, and IsFullScreen and IsSystemCursor in the saved profile file. Across rounds those values should go all true, then all false, then all true again. It should also assert the cursor switch's FSM start state. "Get cursor" should still read back true, and the handler should still reject unknown states.